Cross-promotion requests always report the operating system as "Android", whatever device the game runs on, so an iPhone build is sent the wrong platform. On platforms where the advertising identifier cannot be requested, the handler should still send its requests, just without an identifier. The handler should also stop leaking its web requests and the placeholder texture it creates before downloading an image. All of this matters because the server should see the real platform, and long sessions should not pile up native resources.

Right now the setup code reads Application.platform into runtimePlatform and then overwrites it with RuntimePlatform.Android.ToString(). That leftover override is the whole cause of the wrong "os" value. Deleting that one line fixes it. The same method calls RequestAdvertisingIdentifierAsync and ignores its return value. When it returns false, no callback ever comes, so advertisingId is never set. Depending on how the send path checks it, the requests probably either wait for it forever or go out with a null value. Setting advertisingId to string.Empty when the call returns false avoids both, and it is simpler than adding a separate "supported" flag.

Neither the UnityWebRequest for /api/ads nor the two WWW objects are disposed. A using declaration covers every exit from the coroutine, including the early yield breaks and timeouts, so I prefer it to explicit Dispose calls on each path. In the image download path, the texture made before the cache check is only needed when the image comes from the cache. So I destroy it before starting the WWW download, or it probably leaks each time. I should still check that nothing later on that path reads texture before it is reassigned.

The services test should launch with Engine.Platform set to IPhonePlayer, then switch back to Android. It should assert that the request carries "IPhonePlayer" as os, along with the usual udid, advertising ID, bundle ID and session ID. That proves the platform is read once at startup and not hardcoded.